Callers of the fold model and of the inline form editor still write explicit casts at every call site: to FoldModelFold when asking for the fold at a line, to FoldModelFold on a fold's Parent, to ICodeWrite for the editor, and to ChildHoldingBase for the form generator. These casts clutter the interrupt inline forms and their helpers, and they hide type mismatches until run time. Callers should be able to use these members directly, with the compiler checking the types.

In this interrupt inline form class, CanChangeInlineForm, CanOpenInlineForm and InsertLines each look up the fold at the cursor line through Module.FoldModel.GetFoldByLineNumber. Each one casts the result to FoldModelFold before checking it for null. Those casts exist only because the lookup's declared return type is wider than FoldModelFold. Sibling code shows the same pattern. The Logics form even casts Module.FoldModel itself, the spline helper casts Parent, the comments form casts Editor to ICodeWrite, and the control-structure form casts InlineFormGenerator to ChildHoldingBase. So the cause is on the declaring side. The fold model, fold, editor and generator members that these forms use probably need to expose the concrete types, so the casts have no reason to exist.

I plan to tighten those declarations and then drop the casts everywhere they appear, keeping var where it was already used. I prefer this over adding helper wrappers that cast internally, because wrappers would only move the casts somewhere else. The null checks and the "NotAllowedInsideAnOpenedFold" branches stay as they are. A hard cast of null already gave null, so null results behave the same. A test should pin down that GetFoldByLineNumber returns null outside any fold and the containing fold inside one, and that opening inside an open fold is still refused.